Some critical values the app returns at the 1% level are wrong. They come from the Fisher F table (Fisherkriter) and the Student t table (studkr). A few F entries have a mistyped digit or a value taken from the wrong column. The t values for 74 and 75 degrees are swapped, so the critical value goes up between them instead of down. Wrong critical values give wrong multicollinearity conclusions. Fix the entries and add tests that keep them correct.

Right now Fisherkriter at the 1% level returns several suspicious values. (2, 9) gives 19.39, which sits in the 99.3x row. (3, 4) gives 25.71, between 29.46 and 28.237. (19, 7) gives 9.765, next to 3.939 and 3.631. (28, 6) gives 3.258, which is lower than its neighbour 3.358. (37, 9) gives 3.930, between 3.036 and 2.843. (1, 15) gives 6170.1, and (35, 1) gives 7.479. Each bad value breaks the smooth trend of its row, and checking against the 1% F table gives 99.39, 28.71, 3.765, 3.528, 2.930, 6157.28 and 7.419. In studkr the two branches for 75 and 74 have their values swapped: 75 returns 2.6440 and 74 returns 2.6430. That breaks the steady fall 2.6450, 2.6440, 2.6430, 2.6420.

I only correct the returned literals. I do not restructure the long if-chains into arrays, because that would be a far larger and riskier edit to tables that are otherwise fine. For studkr I do not put the 74 branch back in order, so the table still lists 75 before 74.

The tests should check each corrected pair exactly at 0.01. The existing asserts for 1 - 0.99 and for pairs outside the tables stay in place. For t, the tests should check that 74 gives 2.644 and 75 gives 2.643, so the falling order is locked in. Other entries may have similar typos, and the rest of both tables probably still needs a scan.